Two faults in the POS member-pricing and points code give wrong money amounts. When a rounding or discount remainder is spread across an order's rows, the last row receives the remainder in the wrong direction. Separately, the points-to-price ratio reads a column its own query never returns. Row totals and the points ratio should both match what the query and the business rule intend.

In the allocation loop, the final row (num6 == rowArray.Length - 1) takes whatever is left so the rows sum exactly. Right now its unitPrice and totalAmount are built from num2 + num5. Since num5 holds the amount already given out to the earlier rows, the last row should get num2 - num5. Adding the two makes the grand total overshoot. I keep the absolute value of the row's amount in the division, and I keep the roundPos call, so only the sign of that term changes. The earlier rows go through the else branch, and I leave them as they are.

In the second block, the SQL selects sum(integral) and sum(memberPrice), but the code reads tableData.Rows[0]["totalAmount"]. That column is not in the result, so the lookup probably throws or yields nothing useful. The ratio should be integral divided by memberPrice. A zero memberPrice sum would still divide by zero, and this fix leaves that in place. Tests should check that the row totals of a multi-row order add up to the target total, and that the ratio equals integral/memberPrice.